Two attachment searches fail today. Text inside Excel (.xlsx) attachments can't be found: a message whose spreadsheet holds a word doesn't come back when I search attachment content for that word. And an exact attachment file-name search such as "Notes.txt" finds nothing, even though a "starts with Notes" search on the same file works. I want the text in a workbook's worksheets to be searchable like Word, PDF, RTF and HTML attachments. I also want "file name equals X" to match a full name that contains a dot, because people search for attachments by their exact file names.

Right now the converter's public Convert overloads open the workbook read-only and call a private Convert. That method walks the sheets listed in the workbook, pairs each with its worksheet part, and looks up shared-string cells in the shared string table, joining the text with no separators. A workbook whose worksheet part isn't referenced from a Sheets list yields nothing. Because the pieces run together, separate cells probably merge into one token. For file names, the query builder sees a value with a space, '@', '.', '<' or '>' at index 1 or later, lowercases it and splits it into features. "Notes.txt" becomes "notes" and "txt". The file-name field probably holds the whole name as one term, since a starts-with search for "Notes" already works. So the split pieces probably never match.

For spreadsheets, I'm routing both public Convert overloads through a new text walk. It goes over every WorksheetPart in the workbook part directly, streams each sheet with OpenXmlReader instead of loading it whole, adds a space after each cell and a line break on each Row. I could have patched the existing private Convert to add separators. But it depends on the Sheets list and loads the full DOM, so it would still miss parts that aren't listed and would cost memory on large sheets. I'm leaving it in place, unused by the public entry points, rather than deleting it in the same step.

For file names, the narrowest fix is to skip the splitting branch when the clause's field is AttachmentIndexingFields.FILE_NAME. Sender addresses and body phrases still need the split into features, so changing the split itself would break those. File names stay on the ordinary term path. I still need to check that the value is lowercased the same way the field is indexed, so "Notes.txt" actually meets the stored term.

Edge cases: the test workbook has cells whose values are shared-string indices "0" and "1". So the streaming walk has to resolve those through the shared string table, not index the raw numbers. I need to check that it does. The test workbook also has no Sheets entry, which is exactly what the per-part walk is meant to tolerate. Empty cells and rows should add only whitespace. For file names, a name with spaces loses its split too, which I think is right for an exact-name search. Starts-with on file names goes through a different branch and shouldn't change.

Other pieces around this move with it. The query form tests now read the display text from RootGroup.ToString(true) instead of clicking a button. They also check that a value still being typed in the tree editor is saved by "Save As". I'll keep those consistent.

In the indexing tests, I'll build a small .xlsx in memory with two shared strings, "quarterly" and "harbour", and attach it to alice's message next to the other attachments. Both words go into the list that an attachment-content search must resolve to alice. Then I'll assert that FILE_NAME equals "Notes.txt" also finds alice, beside the existing starts-with check. The test for a subject plus attachment clause that should return nothing stays as it is.